The options menu wires up its tab buttons and selects the starting tab with bare numbers, 0 for preferences and 1 for controls. These are easy to misread and break silently if tabs are reordered. Tab references should say which tab they mean by name.

OptionsMenu uses the literals 0 and 1 in several places. They index _tabsButtons when attaching SelectPreferencesTab and SelectControlsTab, they pick the default tab at startup, and they are passed to SelectTab inside the two handler methods. Nothing ties those numbers to the preferences or controls tab except the method names around them. The same kind of cleanup is going on elsewhere: the loadout HUD uses named tab values, and the layer numbers and masks in the pad and power-up code are becoming MapInfo constants.

I'll use the tabs enum that this class can reach, with its options and controls members, and cast to int wherever a tab is referenced. I'm not changing SelectTab to take the enum. That signature is probably shared with a base class or the loadout HUD, and the int cast leaves it alone. I still need to check that tabs.options is 0 and tabs.controls is 1 so the buttons and the default tab stay the same. A quick check should confirm that opening the menu shows preferences and that each button switches to the right tab.